The event-log services behave wrongly in several ways. Asking for a day's entries by date leaves out any entry stamped exactly at midnight at the start of that day. Parsing the "MM/dd/yyyy" date depends on the server's culture, so the same request can fail on a machine whose date separator is not "/". When a save, update or delete fails with a database error, the error escapes instead of being logged and reported as -1 or an error message. I want full-day windows, culture-independent parsing and consistent failure reporting across all the event-log services.

Right now the date lookup in this activity event-log service calls DateTime.ParseExact(date, "MM/dd/yyyy", null). The null provider means the current culture is used, and in a custom format "/" is the culture's date separator, not a literal slash. So "03/07/2024" only parses on servers whose culture uses a slash. The filter then keeps rows where DateEntry > dateFrom && DateEntry < dateTo. Both bounds are strict, so a row stamped exactly at midnight of the requested day is dropped, even though the comment says the window starts at that midnight. Post, Put, Delete and DeleteForResident each catch only ApplicationException. EF failures from SaveChangesAsync do not derive from it, so they escape, and callers never get -1 or errMsg.

To fix parsing, I pass CultureInfo.InvariantCulture so "/" always means a slash. I don't want to build my own parser, and changing the format string would break callers. For the window, I make the lower bound inclusive (>=) and keep the upper bound exclusive. That gives a true half-open day: midnight of the requested day is included, and midnight of the next day belongs to the next day. The stale comment about strict bounds goes. For the write methods, I widen the catch to Exception. I could catch a narrower EF exception type, but these handlers only log and turn the failure into -1 or a message, so any failure should take that path. I also update the Post comment that mentions ApplicationException.

The same three patterns exist in the sibling services: the sync event log, the active-resident event log, and the other project's activity event log. I apply the same fixes there so behaviour stays consistent, including their GetForDate windows and their write catch blocks. The comment here says a malformed date throws FormatException that the read method's handler does not catch. I'm not changing that handler, so that still needs a look on its own. In the other project's GetAll, the deferred Select is materialised with ToList so GetModel runs once, inside Task.Run.

Tests should cover the following. An entry at 00:00 of the requested day is returned. An entry at 00:00 of the next day is not. "03/07/2024" parses while the current culture is set to one with a different date separator. "3/7/2024" still throws. When SaveChangesAsync throws a non-ApplicationException, Post returns -1 and Put, Delete and DeleteForResident return the inner or outer message instead of throwing.